The null guards in RuleRouteNodeStatementEntry's copy constructor and ToConfigObject cast null to the parameter's own type before comparing, for example (ConfigStoreDictionary)null. The casts are redundant noise. I want plain null comparisons that behave exactly the same, in line with the sibling rule-route types.

Right now the copy constructor compares src against (RuleRouteNodeStatementEntry)null, and ToConfigObject compares storeObj against (ConfigStoreDictionary)null. Either guard throws ArgumentNullException with the parameter name. In C#, a bare null literal converts to the operand's type, so comparing against plain null binds the same operator == as the cast form. That holds whether the type has a user-defined overload or uses reference equality. The QualityInfo comment makes the same point about ObjectHelper.Equals. Dropping the casts therefore changes nothing at runtime. I'm doing this rather than switching to "is null" or ReferenceEquals, because those would skip any overloaded operator and could change behaviour.

The one risk is a type that declares several == overloads which all accept null, where the bare literal could become ambiguous. The compiler would report that, so a clean build confirms it. The same cleanup goes into RuleRouteNode, RuleRouteStatementCollection, SetContextActionArgument, QualityInfo and LJQCRetrospect. Tests should check that passing null to the copy constructor throws ArgumentNullException for "src", that passing null to ToConfigObject throws it for "storeObj", and that valid inputs still copy and convert as before.